When the car is pushed back inside the road edges, its rotation is currently set to an all-zero quaternion. That is not a valid orientation and can leave the car in a broken state. At both edges, the car should instead be reset to face straight ahead with no rotation.

In CarController, when transform.position.x goes above 209 or below 191, the code puts x back at that bound and sets transform.rotation to new Quaternion(0, 0, 0, 0). A comment near it even points out that this is all zeros and not Quaternion.identity. A zero quaternion has no length, so it does not describe a rotation. Unity probably normalizes it or rejects it, and that can give odd or undefined orientation. The clear intent is "straighten the car", and that is what the identity rotation means. So in both branches I assign Quaternion.identity, and the comment, which explains the old value, goes away.

Other options, such as keeping the yaw or slerping back toward straight, would change the gameplay feel. I am only fixing the invalid value. The position clamping stays exactly as it is. A test should put the car past each bound and check that x equals the bound and that rotation equals Quaternion.identity.